When a recompiled ARM9 function returns, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14. R14 is not the address the function actually returns through: that address was popped or computed on the exit path. The interworking state after return can therefore be wrong, and execution can resume in ARM mode when it should resume in Thumb mode, or the reverse. The Thumb bit should follow the real return address.

Each of these functions has an epilogue that checks the popped value pop_32039 against the expected return. If the two differ, it does an IndirectJump and a TailJump. It then calls WriteCPSR, clearing 0x20 and ORing in ((ctx.R14 & 1) << 5). R14 at that point is the link register. It is not the value the function returns through. On ARM, popping into PC takes the interworking state from bit 0 of the popped word, so the Thumb bit should come from pop_32039. Using R14 only works when the two happen to agree in their low bit.

I could write R14 from the popped value before the CPSR write, but that changes register state the caller may observe. Reading the local the epilogue already holds is narrower. The same pattern appears three times in this file and in many other recompiled functions. Each uses a local for the return value, under varying names (_gret, __ret, returnAddress, r14_22 and others), so every site needs the same substitution. The comments that say "R14" should also be updated. A test should return through a popped value whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 matches the popped value. It should also cover the mismatch path that goes through TailJump.